Importing some project data crashes with a NullReferenceException. It happens when a record's field map names a property key that the record's property table doesn't actually hold. Utility records are affected, on fields such as three-phase MVA, MW, MVAR, SLG MVA, the X/R ratios, MVA base and generator model. So are the generic and harmonic field-copy loops. A missing value should just leave that field at its default, the way fields absent from the field map already do, instead of aborting the whole import. Separately, the cable import reads the same RX1 field twice, and the redundant first read should go.

The importer has two layers of lookup. First, `hashtable` maps a logical field such as `Helper.RMW` or an entry from `Helper.EZToEtapHarmonic` to a property key. Second, `propHT` maps that key to the raw value. The code guards the first layer: if `hashtable[...]` returns null, the field is skipped, and a comment notes that a Hashtable indexer returns null for a missing key. The second layer is not guarded. Once it has a key, the code calls `propHT[key1].ToString()` or `ConvertHexToFloatStr(value.ToString())` straight away. When a record carries the field mapping but has no value stored under that key, `propHT` returns null and `ToString()` throws, which takes down the import.

The fix is to guard the second lookup the same way as the first. In the two field-copy loops, the existing condition is `ezValue != null`, and I extend it to also require that `propHT[ezValue]` is non-null. That doubles the lookup, but it keeps each loop's structure intact, and in a Hashtable an absent key and a null value behave the same here. In the utility block, each assignment already reads `b1 = propHT[key1]`, so I wrap only the assignment in `if (b1 != null)`. That covers `r_3phase_mva`, `RMW`, `RMVar`, `r_slg_mva`, `r_3phase_x_r_ratio`, `RMVABase`, `r_slg_x_r_ratio` and `CGenModel`. I considered a helper that returns the string or null. It would be neater, but it would touch far more code than the failing reads need, so I am staying with the local style.

Skipping a missing value leaves the target property at whatever it already held, presumably its default. That matches how an unmapped field is treated today, so an absent value and an absent mapping now behave alike. I am deliberately not substituting an empty string or zero, because a default value written into an engineering model could be mistaken for real data. The RKv read and the SCOMMENT read in the utility block sit in context I am not changing. Whether they have the same exposure still needs a look.

In the cable import, `hashtable[Helper.RX1]` is looked up twice in a row. The first read assigns `ezCable.CImpedUnit` from the RX1 value, unguarded. The second block reads RX1 again, and I need to confirm what it assigns. The first read is the duplicate I am deleting, and deleting it also removes one more unguarded `ToString()`. I need to check that nothing depended on `CImpedUnit` being populated from RX1. If the impedance unit should come from a different field, that is a separate correction.

Tests should import a utility record whose field map includes keys like RMW and RSLGMVA while its property table lacks them. The import should finish, and those fields should keep their prior values. The same should hold for the generic and harmonic loops, whose mapped keys also have no stored value. A control case with all values present should confirm that hex values still pass through `ConvertHexToFloatStr` unchanged. A cable import with RX1 present should produce the same output as before, apart from the removed duplicate assignment.